On the device manager screen, the Install APK button stays disabled after a device is found and an APK is chosen. It never re-checks whether it can run when device state or the selection changes. It should become enabled as soon as both conditions hold, without leaving and reopening the screen.

The commands on DeviceManagerViewModel are RelayCommands, and their CanExecute predicates read state such as CanTestDevice. InstallApkCommand probably also reads IsBusy and HasSelectedApk, and LaunchAppCommand probably reads LaunchPackageName. When those properties change, nothing raises CanExecuteChanged, so the bound buttons keep whatever state they first had. The likely fix is a PropertyChanged handler in the view model that calls RaiseCanExecuteChanged on InstallApkCommand, LaunchAppCommand, CaptureScreenshotCommand and FetchLogsCommand whenever IsBusy, CanTestDevice, HasSelectedApk or LaunchPackageName changes. I could raise the event from each setter instead, but one handler keeps the dependency list in one place. BuildExportViewModel has the same gap for IsBusy and CanInstallOnDevice and needs the same treatment.

The test sets up a workspace with an SDK and refreshes diagnostics. It subscribes to InstallApkCommand.CanExecuteChanged and creates a real zip as the APK. After SelectedApkPath is set, but before InitializeAsync finds a device, CanExecute must be false. After InitializeAsync completes, the event must have fired at least once and CanExecute must be true.